The 1080×1920 reference resolution is hardcoded twice in this file: once in the canvas scaler setup and once in the QR display size calculation. These must stay equal or the QR code is sized wrongly. Both should read from the one shared definition the other dialog UI uses, so the values cannot drift apart.

Right now the root canvas gets a CanvasScaler in ScaleWithScreenSize mode with a literal 1080 by 1920 reference and a match of 0.5. Separately, QrDisplaySize rebuilds that scale by hand: it takes the square root of screenWidth/1080 times screenHeight/1920. That matches the geometric mean the 0.5 match implies. It then divides the smaller screen dimension by the scale, multiplies by one minus twice MarginFraction and clamps to at least 1. The calculation is only correct while its literals equal the scaler's. I'd rather point both places at the shared reference values in DialogLayoutMetrics, from the Ui namespace, than add another local constant that could drift from the other dialogs. This needs a new using directive. The matchWidthOrHeight of 0.5 stays as it is, since the square-root formula depends on it.

A test should check that QrDisplaySize returns the same results as before for a few screen sizes. At exactly 1080×1920 the scale is 1, so the result is 1080 times (1 − 2·MarginFraction). Very small screens should not clamp to 1, since only the aspect ratio affects the result. I should also confirm that DialogLayoutMetrics.ReferenceWidth and ReferenceHeight are really 1080 and 1920, so behaviour does not change.